The in-match UI controller never gets its loading screen reference, so anything it does with the loading screen has nothing to act on. Also, the standalone loading scene builds its canvas differently from other scene roots. Both should be wired up consistently.

In the match menu setup, the canvas gets a UIController. The code injects `statisticsDeathmatchScreen` into it through `Set`, but never its `loading` field. A Loading component probably exists somewhere under that canvas, but the controller is never pointed at it. So the field stays null. Any transition that relies on it probably fails or skips the loading screen. The fix is one more `Set` call that finds the Loading with `GetComponentInChildren<Loading>(true)`, passing `true` so an inactive screen is still found. This matches how the other screens are located. It does assume a Loading really exists under that canvas; if not, null is injected and the field stays null as before, and that still needs a check.

Separately, the builder registered for the `SceneType.Loading` scene creates its parent with a plain `new GameObject("Canvas")`. I'll switch that to the existing `Root` helper, which other scene roots probably use, so the canvas is set up the same way. A test should assert that after the match canvas is built, UIController's `loading` field refers to the Loading under that canvas.